The m01 device variants (fvc_m01, fvc3_m01, fvc0_m01, VFD1_m01) have only one setup, but they are handled like two-setup devices when their parameters are read and written. They should be treated like PR100, PR200 and PR200_11, so only setup 1 is read and written.

This file sets detectfw1 in two switch statements on dev.DeviceType. Only PR100, PR200 and PR200_11 get false, and every other type falls through to the default, which gives true. The m01 types are not listed, so they get true and are handled as two-setup devices. Because both switches carry the same list, I have to add the four m01 types to both. If I change only one, the two code paths would treat these devices differently; the second one is probably on the write side. I will also reword the comment so that it states the rule, "one setup means false, only setup 1", and no longer claims that the three PR types are the only exceptions.

I could move the list into one shared helper. For now, though, I am keeping the existing switch form in both places so the change stays small and matches the surrounding code. The plain fvc3 type and the other non-m01 types, apart from PR100, PR200 and PR200_11, must still reach the default and get true. A test should check, in both places, that each of the four m01 types gives false, that PR100, PR200 and PR200_11 still give false, and that fvc3 still gives true.